The game tests read private UI fields such as CenterImage, WinHorseCode and Card_Center by spelling out reflection inline each time: a GetField call with Instance and NonPublic binding flags, then a cast. This repeats across several test files, is noisy, and ties each lookup to a hard-coded declaring type. The tests should read these fields through one shared, readable way, with the assertions unchanged.

Right now each winning-round test in this file reaches into a component with typeof(BallSphere), typeof(HorseRace) or typeof(AndarBaharResult), calls GetField with Instance | NonPublic, invokes GetValue on the instance, and casts the result to Image or Text. The settings tests in another file do the same against GameSett for ToggleButton and TMP_Dropdown. Example.SceneBuilder already has a generic Field<T>(owner, name) that does this lookup from owner.GetType() with Instance, Public and NonPublic flags and casts to T. It is private, though, so the tests could not use it and copied the reflection instead. I'll make it public and call it from every test.

Some behaviour shifts slightly. The lookup now starts from the runtime type, not the named class, and it accepts public fields too. For these components that should find the same field. GetType().GetField with these flags does not search private fields declared on a base class. So if one of these fields sits on a base class, the lookup would probably return null and fail. I should confirm each one is declared on the concrete type. The cast stays a hard cast, so a wrong type still throws as before. The tests themselves are the check: the ball sphere's sprite name, the winning horse code text, the active state of the centre card and the settings toggles and dropdown options should all still assert as they do now.